When a card is reused for a different data item, its loading handler stays attached to the first item it ever received. Loading updates then come from the wrong item, and the new item's loading never reaches the card. A reused card should follow the loading state of whichever item it currently shows.

Right now the receive method sets _dataSourceItem to the incoming item and calls RegisterLoadingEvent only when the item is non-null and _receivedItemOnce is false. That guard exists because the same card receives items repeatedly, and the menu handler must only be hooked once. The loading handler sits behind that same guard. So on a second receive with a different item, the handler is never moved. It stays subscribed to the old item, which may now belong to another card.

I don't want to drop the guard, because that would stack duplicate menu handlers. Instead, when _receivedItemOnce is already true and the item differs, I unregister the loading event from the old _dataSourceItem, switch the field, and register again. I still need to check whether UnregisterLoadingEvent and RegisterLoadingEvent handle a null item. A test should re-receive a different item into one card and check that only the new item's loading changes reach it. Re-receiving the same item should not double-subscribe.